The framework's shared entry point for localized strings and options still goes by the old PrivaRio name. It is being renamed to IXCafe, and this controller's reload action still fetches its menu text and short text through PrivaRio. Every caller needs to use the new name so the build stays consistent, and the controller should keep no stale imports.

The reload action inside this controller reads its resource strings through PrivaRio.GetString: "ServletController.ReloadAction.Text" for the menu text, and "ServletController.ReloadAction.ShortText" followed by the first view's title for the short text. With the entry point renamed to IXCafe, these calls probably stop compiling, so I point both at IXCafe.GetString and keep the resource keys exactly as they are. That way the localized text is unchanged. The same swap is going through the other controllers, actions and views, including the FormatString and OptionManager callers, so this file simply follows that pattern.

While I'm in the file I also drop the using directives for AlraVia.Cafe.DocTypes and AlraVia.Cafe.Lib.Console. This file appears not to need them, but I should confirm the build still resolves every type afterwards. I would not keep a PrivaRio alias, since that only drags out the rename. A test should check that both the full text and the short text still come back localized, and that the short text falls back correctly when the controller has no views.